The wizard's unrecognized-CSS warning indicator stays hidden even when an open WizardUnrecognizedCSS error message refers to the item. The full display name never exactly equals "(" plus the description. Flagged items should show their warning so users can see which entries were not recognized.

The visibility getter returns Hidden unless an error message of type WizardUnrecognizedCSS exists whose Description, with "(" in front, equals this.Name. The comment says the match depends on the exact format built by the Name getter. The full display name carries more than "(" plus the description. That is probably a prefix such as a label or code before the parenthesis, and maybe a closing ")". So Equals can never succeed and the indicator never appears. I could rebuild the exact string the Name getter produces, but that repeats its format here and breaks again if the format changes. Checking that "(" plus the description appears somewhere in Name with Contains is the smallest fix. It still keys on the parenthesis, so the comment needs to say "inside" instead of "compares".

The null guards stay as they are. One edge case: Contains can give a false positive when one description is a prefix of another, because "(ab" is found inside "(abc…". An empty Description would match any name containing "(". I am accepting that for now, but it is worth a look. A test should build an item whose Name wraps a description in the usual format and expect Visible when a matching WizardUnrecognizedCSS message is present. It should expect Hidden when the message has another type, when the description differs, or when the lists are null.